The per-category diagram for a query result adds up the BEDRAG of every row, received amounts included. So a category with income looks like more was spent on it. The diagram should show only what was spent per category, counting debit rows and ignoring money received.

Right now PerCategorie groups every row of the DataTable by CatOmschr and sums BEDRAG, treating DBNull amounts as 0. It sorts the totals largest first. It returns an empty list when the table is null or lacks CatOmschr or BEDRAG. Because credit rows are summed in as well, a 30 received inside the same category inflates that category's total. This is the mix-up: the diagram means "spent", but it shows a total turnover. I am leaving the grouping and ordering as they are and filtering to rows whose Debet flag is true before grouping. A null Debet counts as not debit. The column guard also has to require Debet, so a result without it still yields nothing instead of throwing.

The test should pin down the new order and totals. In the existing fixture, dom drops from 40 to 10 and now sorts below tweede at 20. Other changes to the query text happen alongside this and probably need their own checks.